Retyping the border width in the shape tool's width box crashes. If you clear the box or type something that is not a whole number, the text-changed handler throws a FormatException. The up and down buttons fail the same way on an empty or non-numeric box. While the box holds no valid number, the border width should stay at the last number it held, and the buttons should step from that width instead of failing.

Right now ribbonUpDown_Width_TextBoxTextChanged passes the box text straight to Convert.ToInt32 with the invariant culture and writes the result into PenBorderWidth. Clearing the box is the first step of retyping a value, and that alone throws. Both button handlers parse the text again with Convert.ToInt32, so they throw on an empty or stray string too. The fix is to parse with int.TryParse, using NumberStyles.Integer and the invariant culture, and only assign PenBorderWidth when the parse succeeds. Otherwise the width stays as it was. The buttons then step from PenBorderWidth rather than re-reading the text, which keeps them consistent with that rule. The down button keeps its guard of stepping only while the width is above 1. The up button still has no upper bound. Typing 0 or a negative number would still pass TryParse and reach PenBorderWidth. Clamping that is a separate decision, and I am not changing it here.

A test should set the box to 3, then clear it, then press up, and expect "4". That shows the stored width survived the empty text. I also want to pin down that a shape drawn afterwards carries a border width of 4. Changing the box to 1 after the shape is drawn should not alter that shape's stored BorderWidth.